Screen tracking in the Android fragments is inconsistent. Each fragment passes its screen identifier to AdobeAnalytics' TrackScreen from a different place, such as AdobeScreen, AdobeScreens, AnalyticsScreenNames, Screens, ScreenNames or AdobeMarketingCopies, and several of them need casts to int. The LearnMore offer fragment does the same on its Book Now and participating-property paths. This makes it hard to tell which identifiers are valid. It also keeps otherwise unused Core namespaces imported in the fragments. Every fragment should name its screens from one source that belongs to the Adobe analytics wrapper, and the unused imports should go. The screens that get reported must stay the same.

The LearnMore offer fragment reports screen views in three places. Both Book Now branches report LearnMoreTNCScreen before starting the intent. The participating-properties path reports ParticipatingPropertyGuestScreen when continueAsGuestFlag is set and ParticipatingPropertyScreen otherwise. All three take their values from AdobeScreen. Across the fragments, TrackScreen is fed from many unrelated types, and most of those calls need an (int) cast. The cause is that there is no single catalogue of screen names. Each fragment took whichever enum or constant was at hand, so the using lists filled up with Core namespaces.

The fix I'm going with is to make every call site name its screen from a nested ScreenNames inside AdobeAnalytics, so every call reads AdobeAnalytics.ScreenNames.X. I could instead pick one of the existing Core enums and point everything at it. That would leave the Droid analytics wrapper depending on a Core type picked more or less at random, and the casts would remain. Keeping the names next to the class that sends them makes the API self-describing. Dropping the casts at these call sites also means TrackScreen's signature, or ScreenNames' member types, have to line up. That still needs a look when I define it. GuestAnalytics.TrackGenericCTAScreen also takes screen values in the personal-info and member-information fragments, so its parameter type must accept the same members.

Edge cases matter mostly in what gets sent. If the old enums mapped to integers that the wrapper turned into Adobe page names, then each ScreenNames member has to resolve to the same reported name. Otherwise dashboards break silently. Member names have to match what call sites use exactly, including odd casing like personal_preference and names like DashboardMembershipExpiringPoints. In this fragment the guest/non-guest branch has to keep choosing between the two participating-property screens. Both Book Now paths must still report the TNC screen. In one branch the report comes before the CTA offer tracking call and in the other it comes after, and I'll keep that order as it is.

Other changes follow from this. In this fragment the using directives for Core.Mock, Models.Repository, WidgetsView.ShareComponent, WidgetsView.Voucher and Droid.LocalStorage.Base appear to be unused, and I'll remove them. I need to check that AdobeScreen was the only thing needed from any of them. The sibling fragments get the same treatment: the account activity, payment method, personal info, member information, expiring points and preference screens all get the new names and lose their dead imports. The member information fragment's device deregistration call also changes. It now passes platform, logout type and JPush as the provider, which suggests RegisterOrDeResigsterDevice's signature is changing in the same sweep. Any other callers of that method need checking.

For tests, what matters is that each ScreenNames member resolves to the same tracked screen name the old identifier produced. That's especially true for LearnMoreTNCScreen and both participating-property screens. A test should also cover both values of continueAsGuestFlag in this fragment, so each maps to its own screen and they don't collapse into one.